The GUI scaling helpers are cluttered with explicit float casts that do nothing, because the other operand in each division is already a float. They make the scale, aspect-ratio and screen-to-GUI conversion code noisy and draw redundant-cast warnings. Tidy these expressions so they read plainly, without changing any computed value.

Scale divides Screen.height by scaler.referenceResolution.y. Since referenceResolution is a Vector2, its y is a float, so the division is already floating point and the cast on Screen.height is redundant. AspectRatio casts both Screen.width and Screen.height. One cast is enough to force float division, so I keep the cast on the denominator and drop the one on Screen.width. WorldPositionToGUIPosition and GUIPositionToWorldPosition divide referenceHeight by a cast Screen.height. That cast only matters if referenceHeight is an integer.

actualWidth already divides referenceWidth by referenceHeight and is meant to give a fractional aspect, so referenceHeight is probably a float. I still need to confirm that field's type before dropping the cast. If it were an int, the result would silently truncate to 0 or 1 and break every conversion. A check or test should pin down that on a 2160-high screen with a 1080 reference, Scale is 2 and 200 px converts to 100 units and back. It should also pin down that a 2560x1080 screen gives an aspect of about 2.37 and not an integer.